Several test classes each carry their own copy of the same small helpers: one runs SQL against the test database, the other reads a form's private field. The copies have drifted in signature and null handling. One shared version should serve all of them.

In this test class, Exec builds a SqlCeCommand on Program.sqlCeConn and binds @p0, @p1 and so on with AddWithValue, passing the values straight through, so a null is handed on unchanged rather than turned into DBNull. Get<T> reflects on typeof(MainForm) only. Sibling classes repeat the same pair with small differences: Exec with no parameters, Get taking Form or object, an Exec that maps null to DBNull.Value, and one class that names its helper Sql. Since every class already calls TestDatabase.Open, I'm moving Exec (params, null mapped to DBNull.Value) and an object-typed Get<T> that uses form.GetType() into TestDatabase. Each class then picks them up through a using static directive, so call sites don't change, except that the class calling its helper Sql now calls Exec.

The edge cases are these. A null argument now binds as DBNull, which is the widest behaviour, so no caller should break. Get on the runtime type still finds MainForm's private fields. The statistics tests keep their own instance Get<T>(string), and that single-argument overload shouldn't clash with the two-argument static one. The existing tests should pass unchanged.